The scene builders each carry their own private copy of the same two small helpers. One makes an NGUI label child with its text set. The other makes a sprite child with its sprite name set. The level scene builder and the front-end scene builder duplicate identical code, so a fix or tweak in one place silently misses the other, and any new builder would have to copy them again. I want a single shared way for all scene builders to create labels and sprites. Every scene must build exactly as it does today.

Right now LevelScene's build method ends with two local functions, Label and Sprite. Label calls Build.Child with typeof(UILabel), grabs the UILabel and sets its text. Sprite does the same with UISprite and sets spriteName. FrontEndScene has static methods with the same names and bodies. Each function is just a Build.Child call plus one property assignment, and the two copies have no reason to differ. The duplication exists only because each builder grew its own helpers.

The shared Build class already holds Child and Set, and its header comment says it is the helper for the scene builders. That makes it the natural home. I'll add public static Label and Sprite there with the same signatures (parent, name, text or spriteName) and the same bodies, calling Child directly since they live in the same class. I'll also widen the header comment to mention labels and sprites. Another option would be to make FrontEndScene's statics public and call them from LevelScene. That would couple one scene builder to another, and Build is where every builder already reaches for Child, so I'm not taking it.

Next I go through the callers. In LevelScene that means the per-slot HUD loop: join message, select sprite, character, energy bar, coins, superpower, consumable timer, ammo, and the weapon-info icons. After the loop come the puzzle timer, tutorial label, boss health bar, level-complete message, achievement text, the pause-menu pages and memorabilia labels, and the achievement banner's icon and text. Each call becomes Build.Label or Build.Sprite, and the local functions go away. The Clip local function stays, since it isn't a UI helper. In FrontEndScene the static copies go, and the intro auto-save label, EULA text, confirmation message and character-selection sprites switch to the Build versions. Button and Hidden stay where they are. I still need to read through the rest of FrontEndScene and any other builders for remaining bare Label( or Sprite( calls. The compiler will catch any I miss, because the unqualified names stop resolving.

There is one naming hazard. Inside Build, a static method named Sprite sits next to UnityEngine's Sprite type. That's fine because the method is always called as Build.Sprite and Build's own code never refers to the type. In LevelScene the local function used to shadow that name, so qualifying every call actually makes the intent clearer.

Behaviour should be identical. Empty strings still pass through unchanged: several sprites are created with an empty sprite name, and labels like Ammo or TutorialLabel start empty. Object names, hierarchy and order of creation don't change, and the same is true of the SetActive calls that follow. The AddComponent call for UILocalize on the auto-save label still gets the UILabel's gameObject as before.

A test worth keeping would build the level and front-end scenes and check a few known objects. The HUD's m_tutorialLabel should be a UILabel under Tutorial, the BossHealth object's Bar sprite should have spriteName BossHealthBar, and Player1_JoinMsg's text should be "Press START to join". A direct check that Build.Label and Build.Sprite return a component on a child with the given name and value would pin down the helpers themselves.